Payments recorded from the subscription flow are still tagged as a customer payment made through easy payment. They should be recorded as an online receipt, using the payment type and mode that the payments module defines, so that the records match the rest of that module.

When an invoice is settled, the subscription manager builds a Galmelio.Transact.Payments.Requests.Payment. It sets PaymentTypeId from PaymentTypes.CustomerPayment and PaymentModeId from PaymentModes.EasyPayment, and it fills RefNo from the cfpaymentid and RefDate from the invoice. Those two enums probably live in the subscriptions side and no longer line up with how the payments module classifies records. I will cast from Payments.Enums.PaymentType.Receipt and Payments.Enums.PaymentMode.Online instead. That ties the integer ids to the enums the payments API itself interprets, so I will not map between two sets of numbers.

Other files probably still reference the old PaymentTypes and PaymentModes. I need to check them and either switch them over or remove them, and confirm the payments enums exist with those members. A test should build the request from a sample invoice and payment, then assert that PaymentTypeId equals (int)PaymentType.Receipt and PaymentModeId equals (int)PaymentMode.Online.